Chained comparisons in Yarr give the wrong answer. `(< 1 2 3)` should mean "each argument is less than the next", but today `<`, `>`, `<=`, `>=` and `=` compare the running result, which is a boolean after the first step, against the next argument. Also, `++` and `--` on `OverLoad.Over` change the operand in place, so a post-increment leaves the copy it returned altered as well.

The builtin loop keeps one `result` accumulator for every operator. That is fine for `+`, `-`, `*` and `/`. For comparisons, the first step makes `result` a bool, and the next step compares that bool with a number, so `(< 1 2 3)` does not hold for each neighbouring pair. I'll compare `args[i - 1]` with `args[i]` for the comparison cases and leave the arithmetic on the accumulator. Once a pair fails there is no point going on, so I'll stop when `result` is a false bool. That leaves false as the answer, and the arithmetic cases never produce a bool, so they are not affected. I'll note the pairwise rule in the class comment.

In the overload test, `OverLoad.Over`'s `++` mutates `a.val` and returns the same instance. After `before = counter++`, both `before` and `counter` would then read 2. It should return a new `Over` instead, and `--` gets the same fix. The tests should pin down `(< 1 2 3)` as true and `(< 2 1 3)` as false. They should also check that the post-increment leaves `before` at "1" and `counter` at "2", and that the output now has "increment" after "addition".